The work-order vehicle app service still takes the generic roller record repository. It should read from the work order's own record store, the records the devices send, so that vehicle data for a work order comes from the same source as the rest of the work-order record queries. Its behaviour and permissions should otherwise stay the same.

RollerWorkOrderVehicleAppService keeps an IRollerRecordRepository in _recordRepository and receives it through the constructor, next to the vehicle, vehicle-model and work-order vehicle repositories and IDataFilter. The work-order records now have their own repository, IRollerWorkOrderRecordRepository in the Records namespace. It exposes GetCacheAsync by device number, GetListAsync for a work order within optional start and end times, the start and end time lookups, and GetWorkSecondAsync. The service should depend on that repository rather than the older generic one. I change the field type and the constructor parameter and keep the name _recordRepository, so the methods that use it need no edits as long as the calls they make exist on the new interface. That still needs a look: any call that was specific to IRollerRecordRepository has to map onto GetListAsync or GetCacheAsync, and the entity type it returns changes to RollerWorkOrderRecord.

The policy names and the other constructor dependencies stay as they are. An implementation of IRollerWorkOrderRecordRepository must be registered in the container, or the service will fail to resolve. Tests should build the service through DI and check that vehicle queries return records matched to the work order's devices within the time bounds given.